A gull flock summoned ahead of the camera is labelled with the wrong habitat: over the sea it is treated as inland, and over land as water. The fallback species pick also still offers sparrows, which the bird set no longer includes. Both should match what the birds actually have.

Where the camera-ahead gull flock is spawned, the code reads the bool that Habitat.Ground hands back as "land" and maps true to HabitatKind.Inland. As I understand it, that out value reports water, so the mapping is inverted and every such orbit flock gets the opposite habitat. Writing `!land` would fix it, but the misleading name would stay. I would rather rename the variable to `water` and map true to the open-water kind, false to Inland. I still need to confirm the exact meaning of that out parameter and the name of the water member in HabitatKind. The ground height and the 15 m floor under the spot stay as they are.

In the other spawn path, the fallback does a coin flip between Sparrow and Starling. SpeciesId has no Sparrow any more, so that pick has to go. I will make it always Starling rather than invent a new random mix. A test should spawn gulls over the sea west of x = 1000 and over the town, then check each flock's habitat kind.